Several checkouts of this repository on the same machine run the AppGestio integration tests, and they collide. Each run starts and stops the same test site on the same port, so one checkout's run can stop or take over the site another run is still using, and those tests fail. Runs from different checkouts should be able to share the machine without breaking each other. A run should wait while the site belongs to another checkout, and never stop a site it does not own.

Right now AppGestioSite.Start calls scripts/site.sh start with the name appgestio-test, the folder 001_AppGestio/src and port 8202. Stop calls site.sh stop with the same name. Dispose calls Stop. Nothing checks whose site is running, so a second checkout's run simply restarts the site under its own source. When that run disposes, it stops the site while the first run is still mid-test.

The script keeps its state under /tmp/sites/<name>/. I expect that folder to hold an nginx.pid while the site runs and a "site" file that begins with the source folder and a space. I still need to confirm that in site.sh. If it holds, I can tell who owns the site from the Root of this checkout without any new locking. The site counts as held by another checkout when the pid file exists, the site file exists, and it does not start with Path.Combine(Root, "001_AppGestio/src") followed by a space. The trailing space stops one path from matching another path that merely begins with it.

Start should poll this check every 2 seconds, up to 150 times, which is about 5 minutes, and then start the site anyway. Stop should do nothing when another checkout holds the site. There is a race between the check and the start, and a stale pid file would make a run wait out the full 5 minutes. I accept both for a test fixture. I also move to the name appgestio-tests and port 8203 so that this scheme does not clash with any leftover appgestio-test instance. Anything else that uses port 8202 or the old name probably needs the same update. Useful tests are that a run from a second checkout waits, and that disposing does not stop another checkout's site.